The strategy template code names the buy/sell side enum through the full Usertype.BuySell path everywhere. The templates should refer to BuySell directly so they match the rest of the strategy code, which is also moving off fully qualified enum names, and stay readable.

In this template, the first loop checks every leg in poLegs. If any leg's BuySell equals Undefined, bbuysall becomes False and the loop exits. A later loop flips Buy to Sell and Sell to Buy when the requested bias does not match bisbuysidebiased. An Undefined leg matches neither branch, so it keeps its side. Every comparison and assignment spells out Usertype.BuySell. The sibling templates and the strategy class are moving to bare BuySell, MarketMode and DepthLevels, so this file should follow the same style.

The fix is to drop the Usertype qualifier and keep the Undefined check and the flip logic exactly as they are. The bare name only resolves if BuySell is reachable through an Imports statement or a project-level import. I still need to check that, and make sure no other type named BuySell in scope makes the reference ambiguous. Behaviour should not change. A test should confirm that opposite bias swaps Buy and Sell, leaves Undefined legs untouched, and that any Undefined leg still clears bbuysall.